When a tutorial step that waits on a custom action is shown more than once, one custom-complete event advances the tutorial several steps. Its handler also stays attached after the step finishes or the tutorial ends. Each event should advance exactly one step, and only while that step is active.

Right now, every time a step with TutorialAction.Custom is shown, a new lambda that calls NextStep is added to step.onCustomComplete. Nothing ever removes it. A step shown twice therefore advances twice per event. A finished step keeps driving the tutorial whenever its event fires later. I can't simply unsubscribe the lambda, because each lambda is a separate delegate instance and -= would not match it. So I subscribe the NextStep method group instead, probably compatible with the event's delegate type, and I remove it just before adding it so a repeat showing doesn't stack handlers.

The handler must also go away when the step ends. In NextStep I unsubscribe from steps[currentStep] before the finish hook runs and before the index changes. In End I do the same, but only when currentStep is within 0 and steps.Count, since End may run with no active step. A test should show a custom step twice, fire the event once and expect exactly one advance. A second test should fire the event after End and expect no advance.